The Qualcomm CDMA idle-handoff composer still declares its dependency on, and filters incoming messages by, the old message identity for the 1xEV-DO pilot sets Ver2 message. The message identities have been renamed across the project, so this composer needs to refer to the current identity. Otherwise it probably stops building or stops getting its Ver2 pilot set messages. It should keep getting both pilot-set inputs as before.

Today CdmaIdleHandOffComposer depends on QualcommPilotSetsResponse and on MessageIdentity.Qualcomm1xEvdoPilotSetsVer2. Its Receive<Qualcomm1xEvdoPilotSetsVer2> task filters on that same identity before calling OnQualcomm1xEvdoPilotSetsVer2. The identity set has been renamed. The Ver2 pilot sets message is now EvdoPilotSetsVer2DecodedMessage, and the sibling Qualcomm composers (active set Ec/Io, candidate set band class, radio technology) switch to it too. So the attribute and the IsMessage predicate here must change together. If only one changes, the composer declares a dependency it never handles, or it filters on an identity it never subscribed to. The message class name Qualcomm1xEvdoPilotSetsVer2 and the handler stay as they are. Only the identity changes.

The General utility namespace import also goes. I believe nothing in this file needs it after the rename, but I'll let the compiler confirm that. The QualcommPilotSetsResponse identity keeps its name. A test should feed a Ver2 pilot sets message carrying the new identity and check that the handler runs. It should also check that the composer's declared dependencies list the new identity.